The test J17_DoorWithoutADoorFrameOverItIsRefused picks the door, then switches to the floor tool to find free ground, then picks the door again and ignores what that second pick returns. The state it later restores comes from the first pick, which happened before the floor tool took over. The test should find its free ground first, with nothing else selected, and then pick the door exactly once, so its setup and cleanup match. The test class also carries helper methods that no test seems to call any more, and they should go.

Today J17 records the existing blueprints, calls PickDoor and keeps its result in locked. Inside the try it calls SelectFloor, asks FreeRoomFloor(4, -8) for ground, and calls PickDoor a second time without keeping the result. Choosing the floor tool in the middle throws away the door pick, so the door has to be picked again. The value the test relies on for cleanup belongs to a pick that was undone. That value probably feeds a finally block. If so, cleanup runs against a state the second pick may have changed, and it could misreport or fail to undo what that pick did.

My fix is to do the ground search before any door is picked. I call SelectFloor, take the ground from FreeRoomFloor(4, -8), and then CloseMenu, which runs ButtonActionClose and clears UIGameClickAllowedPanel.IS_ON so the floor tool does not stay active. After that a single PickDoor sets locked, and the try block starts straight at BIC.BICS.Clear() and the placement at At(ground, 1, 1, 1). I could keep the second pick and assign its result to locked instead, but a pick that exists only to undo a tool switch is still fragile. Keeping the floor tool out of the door's scope is cleaner. One edge case: FreeRoomFloor now runs outside the try. If it fails, the cleanup tied to locked does not run, which is fine because nothing has been picked at that point.

CancelBlueprintsSince and WalledRoom look unused now. I still need to search the class for callers before I delete them. WalledRoom also uses Slot and Drag, so those helpers have to stay if other tests use them. The test itself should still assert that placing a door with no door frame over it leaves Build.BuildFurnitureInfoTotal.IsAnyValid() false, now with one clean door pick.